After importing employees from Excel into the list, the validation highlights (invalid birth date, gender, ethnicity, nationality, issuing place, address and registration fields, KCB hospital) often land on the wrong rows, or on rows of a table the grid no longer shows. This happens when the grid is sorted or filtered, and when the import replaces the existing rows rather than appending to them. Users then see bad data marked as fine and good data marked as wrong. Each warning should be attached to the row that actually holds the bad value, whatever the grid's sort or filter state.

Right now NapDuLIeu reads the DataTable from ugDanhSach.DataSource before it opens the Excel dialog. It then calls the import overload NapDuLieu(frm.Table, !frm.AddNew, ugDanhSach, ...) and walks every UltraGridRow, checking each cell. When a check fails it writes the highlight to dt.Rows[item.Index]. The existing comments already admit two assumptions behind this. The grid has to still be bound to the same table after the import. The grid row's Index has to equal the DataTable row position, which only holds when there is no sorting, filtering or grouping.

The first assumption breaks when the import replaces the rows. From the comment I'm writing, that path binds a new table, so the dt captured beforehand is stale. The highlights go onto a detached table the user never sees, and if the new table has more rows than the old one, dt.Rows[item.Index] throws. That exception is swallowed by the catch and ends the pass early. The second assumption breaks as soon as the user sorts or filters the grid. item.Index then follows display order, so a highlight lands on some other person's row.

For the first problem I'll read dt from ugDanhSach.DataSource again, right after the import call and before the loop. I still need dt after that point, because every HighlightColumnInRowGet call resolves its column through dt.Columns[...]. Those columns have to belong to the table that is bound now. I'll keep the early read at the top as it is, but I'll rewrite its comment so it no longer claims the table is fixed.

For the second problem I'll get each row's DataRow from its ListObject. For a DataTable binding that should be a DataRowView, and its Row property is the exact source row no matter how the grid is sorted or filtered. One alternative is to look the row up by the key column, GetTable().Columns[0].ColumnName, but that needs a search per row and depends on keys being unique. Another is to hold the sort and filter state during validation, which changes what the user sees. The ListObject is the direct link the binding already provides.

I need to think about edge cases. The cast to DataRowView assumes the source is a DataTable or a DataView. Since the code already casts DataSource to DataTable, that seems consistent, but I'll confirm that group-by rows can't show up in ugDanhSach.Rows. If grouping is turned on, the top-level rows would be group-by rows with no DataRowView, and the cast would throw into the same catch. Probably grouping isn't enabled on this grid, but I'll check. Filtered-out rows are still present in Rows, so they still get checked and highlighted on their own DataRow, which is correct. The other behaviour stays as it is: the loop still covers every grid row rather than only the imported ones, and a null cell value still ends the pass through the catch. I'm not changing either of those here.

A test should import a file with known bad values in replace mode, where AddNew is false, and confirm the highlights are on rows of the newly bound table, including when it has more rows than the old one. A second test should sort the grid by some column before importing in append mode and confirm each highlight sits on the row whose cell really holds the invalid value. A third should apply a filter and confirm that rows hidden by the filter are still highlighted correctly once the filter is cleared.